The Toporail export keeps its own routine for putting an alignment's entities in order, separate from the shared converter library that also does this. I want the export to use the shared ordering, so the two cannot drift apart and give different output.

The export builds a TopoRailObject for each alignment. It adds the alignment's entities through CivilAlignment.SortEntities before the sub-entities, and the final ordering comes after both. It does this in two places: the ordinary alignments with AddAlignmentEntities, and the kilometre alignments with AddKilometerAlignmentEntities. Toporail's CivilAlignment is being cut down to just IsAllowedAlignment. I would rather call TITNYLConverter.CivilHelper.AlignmentHelper.GetSortedEntities than keep a second copy of the sorting. The export file already reaches into that library for its helpers, so this is one source of truth and not a near-duplicate that needs fixes twice.

Both call sites have to switch together, or the build breaks once SortEntities is gone. I still need to check two things: that GetSortedEntities returns something AddAlignmentEntities and AddKilometerAlignmentEntities accept, and that it probably orders entities the same way along the alignment as the old routine did. A test should export an alignment whose Entities collection is not stored in geometric order, once as a normal alignment and once as a kilometre alignment. The written entity sequence should match what the old code produced.